Once a beam presenter draws its member as a solid, it stops drawing the beam's local coordinate system axes on every later redraw, even when the setup still asks for them. Each redraw should follow the current DrawBeamLCS setting, so the LCS axes keep showing.

The drawLCS field is set once from setup.DrawBeamLCS when the presenter is created. The solid branch clears it because Eyeshot cannot draw solids correctly with vLCS. The regions are built before that clear, so they are fine, and the outline polylines rightly skip the axes. But nothing ever sets the field back. After one solid draw, every later call on the same instance draws no LCS axes. The field's doc comment even says this outright. PrepareDrawEntity already refreshes per-draw state: it resets IsSelected and recomputes current from setup.SelectedItems.

The least invasive fix is to also set drawLCS from setup.DrawBeamLCS there. That gives each draw a fresh start, and the solid branch can still clear it locally. It also picks up changes to the setup option between draws. I also need to update the field's doc comment and the comment near BuildRegions.

A test should draw a presenter once in solid mode, then draw it again in a non-solid mode. The second draw should include the LCS axes whenever DrawBeamLCS is true.